The phone-number and Smart Dual pickers in the network settings code are driven by bare index numbers such as 0, 1, 2 and 3. Readers cannot tell which list entry each number means, and a change to list order is easy to miss. The indices should have readable, shared names without any change in behaviour.

When the phone number controls are initialized, this code fills PhoneNbrSelectList1 and PhoneNbrSelectList2, then sets PhoneNbrSelectListIndex1/2 and PhoneNbrPageSelectListIndex1/2 to a literal 0. Elsewhere in the project, index 0 of those lists holds the current number, 1 picks a contact and 2 opens the keypad. The Smart Dual list uses 0 to 3 for off, between SIMs, SIM1 to SIM2 and SIM2 to SIM1. These meanings show only in comments, list order and the Smart Dual switch, so each bare 0 forces a reader to work out which list it belongs to. I am replacing the literals with named constants on a shared NetworkSettingConstants class. Here the reset becomes INDEX_NO_SELECTION, and the Smart Dual call sites in the other files get their own names.

The constants must keep the old values, with INDEX_NO_SELECTION still 0. Index 0 of each list is read and overwritten directly, so a different value would change which entry those reads and writes touch. The switch on SmartDualState needs compile-time constants, so these probably have to be const. Behaviour should not change. A test should check that after initialization the four index properties are 0 and point at the current-number entry.